The certificate verification service carries small redundancies: temporary variables that are only returned on the next line, and an `as X509Certificate2` cast on a value that is probably already that type. They add noise while reading verification code. I want them tidied up, with no change in behaviour.

Today the verification entry point stores the result of `VerifyCertificateChain(cert, checkOnline)` in a local and returns it on the next line. The signed-file reader does the same with a new `X509Certificate2` built from `X509Certificate.CreateFromSignedFile(fileName)`. Inside the chain check, `chain.Build` gets `cert as X509Certificate2`. Since that call takes an `X509Certificate2`, the parameter is probably already typed that way, so the cast does nothing. If it weren't, the cast could quietly pass null instead of failing to compile. I'll return the expressions directly and pass `cert` as it is. That keeps the evaluation order and the surrounding try/catch the same.

The same kind of tidy-up fits nearby files: pattern matching in the progress view, dropping the never-cleared `isNamesCorrect` flag, and starting the logger indent at a tab. I need to confirm that `cert` really is `X509Certificate2`. Otherwise dropping the cast will not compile. Nothing else should change. Existing tests should still pass, covering a valid chain, an online revocation check, and an unsigned file that returns null.